In the auto-refine settings panel, two things are wrong. A stored stop level equal to the item's current level is kept, even though the level picker only offers levels above the current one. Also, reopening the bless tool panel always falls back to the default bless selection instead of showing the tool the player last chose. The stop level should always be above the current level, and the panel should restore the saved bless tool choice.

InitInfo reads the stored stop level from UserConfigData.GetAutoRefineMaxLevel and replaces it with 15 only when m_CurLevel > max. When the stored value equals the current level, it survives. The picker, though, is built with a range from m_CurLevel + 1 to 15 and is preset with that same stored value, so its preset falls outside its own range. The stop level also equals the starting level, which makes no sense for an auto-refine target. I'll change the test to m_CurLevel >= max so an equal value is also reset to 15 and saved back. I'll also correct the comment near the picker setup to say the stored value is kept above the current level, not at or above it.

For the bless tools, the refresh routine ends by calling UseBlessUp unconditionally, so any earlier choice is discarded. I'll first hide every m_BlessSelect marker, then try BlessToolSelect with the stored index from GetAutoRefineBlessIndex. If that returns false, probably because the stored index is not valid, I'll fall back to UseBlessUp. Clearing the markers first matters so that an old highlight doesn't stay lit next to the restored one. A test should check that a stop level equal to the current level becomes 15, that a saved bless index is highlighted on reopen, and that an invalid index falls back to the default selection.